When permissions are edited from a list's pane and a principal's levels change, the tool removes the old assignment on the list. It then grants the new levels on the site instead of the list. Changed levels should land back on the list the assignment was read from, so list-level security edits don't leak onto the web.

In the edit dialog, when a principal's held levels differ from the chosen names, I call RemoveRoleAssignments for that assignment and then GrantPermission with the new levels. The last argument to GrantPermission is a target resource, and today it is always null. So the grant goes to assignment.SiteUrl, the web, even when the assignment came from a list. The result is that the principal loses access on the list and gains it on the whole site. Other parts of the screen now work on lists too, such as the inheritance compare that passes a list id, so this spot has to follow the same pattern.

The assignment already carries ListUrl and SPSiteObject. I can build a Resource from SPSiteObject, set Url to ListUrl and SiteUrl to the assignment's site, and pass that as the target. When ListUrl is null or empty I keep passing null, so web-level assignments behave as before. The SMOptions for lists and items stay the same. I should check that GrantPermission actually resolves a list from a Resource's Url. A test should edit a list assignment's levels and confirm the list has the new levels and the web's assignments are unchanged.